In GetUseLaba and GetUseMic, the setting read from the "app" section of the INI file is stored in a local named `path`, even though it holds a boolean flag, not a path. That misleads readers. Rename it so the code says what it holds, with no change in behaviour.

GetUseLaba and GetUseMic each call CameraHelper.GetInIValue with the "app" section and the "laba" or "mic" key. They keep the result in a local called `path`. Each returns true when that string is null or empty, and otherwise returns bool.Parse of it. The name `path` is probably left over from nearby getters that read real file paths. Here it suggests the wrong type of data. I am renaming it to `value` in both methods. That is the smallest change that fixes the naming, and it touches nothing outside the two method bodies.

The logic stays exactly as it is. An empty or missing entry still means enabled. A value bool.Parse cannot read still throws. I am not switching to bool.TryParse or adding a default here, because that would change behaviour and belongs in its own change. No callers are affected. Existing tests, if any, should pass without edits, and the empty-means-true default is the thing worth pinning down.